List codes cannot be relied on from start to finish. A list code added in its code table should be offered when an individual's Lists editor is used. Typing the code there should show its description, and saving should store exactly one list entry under that individual's record number. The Lists button should then read "Lists (1)". The other code table windows built the same way also need to open fully initialised. Today nothing guards this path, while receipts and payments are already covered. The suite needs a test that proves a list code reaches a record.

The test helpers were written only for contribution and expenditure codes. AddCode asks for a CodeCodeWindow and clicks PBSaveNew both to start a new code and to save it. EnterLine expects an EditHistory editor and always types exactly four fields: the code, DateSLE, AmountSLE and TypeSLE. The list code table and the Lists editor do not fit either helper. The list code window is probably a SimpleCodeWindow with separate PBNew and PBSave buttons. A list entry needs only a code and a date. Neither helper can be reused as it stands.

I want the helpers to stop caring about the concrete window classes. Both will work with XDataWindow. AddCode gains two optional parameters for the New and Save buttons, both defaulting to PBSaveNew, so the existing calls keep their meaning. EnterLine takes the code followed by pairs of control name and text, and returns the description that the editor shows. I could write a separate list-only helper instead, but that would duplicate the same click, type, done and save sequence.

The code now goes in through Keys on ItemCSLE rather than Type. I expect the description lookup to run only on real keystrokes, so this should drive it. The helper then reads ItemDSLE, which lets each test check that the code was found in its table. That check only means something if XListSLE really looks codes up. XListSLE now derives from XCodesSLE and works against the code file COM.KSH. The window picks the kind of code through CodOrder/CodField and DesOrder/DesField, and the description appears in DescControl. The older copy of those properties in XListSLE goes away.

Several other pieces have to change with this.

- ListCodeWindow needs to call PostInit when it is the exact class being built, as other code windows apparently do. Without that the window probably never finishes setting itself up.
- LetterCodeWindow, NoMailCodeWindow, OccupationCodeWindow, UserCodeCodeWindow and WorkerCodeWindow have the same gap and need the same fix.
- In the bBrowser, RecordAppend with iMode 1 currently sends Append to the server itself. The browser probably appends again afterwards, which could write a second record.
- RecordAppend should instead answer HasServer for iMode 1 as a yes-or-no vote. For any other mode it should refresh, not only after a failed append.

For edge cases, the pair loop runs while i + 1 < aTyped.Length. A stray trailing control name with no text is therefore ignored rather than causing an index error. The existing receipt and payment tests move to the new call form, passing DateSLE, AmountSLE and TypeSLE as pairs. They also gain checks that "Donation" and "Printing" come back as descriptions, which puts the new lookup path under their test as well.

The new test needs the command ID for the list code table alongside the others in the constant list. It adds VIP, "Very Important" using PBNew and PBSave, creates Ann Smith as an individual, and enters VIP with a date through PBList. It should assert the following:

- the editor shows the description "Very Important";
- the button caption becomes "Lists (1)";
- the current GOPN line reads "1 VIP 0", meaning record number, code and amount;
- GOPN holds exactly one record.

The record count is the check that would catch a double append from the browser.